Three small problems in the channel view. The volume popup closes when the user clicks on the sound panel or drags its slider, so the volume can't be adjusted. Choosing the channel that is already showing in the channel-select dialog still sends a change request, and the comparison can go wrong when no channel is loaded. Saving a snapshot proposes a default file name that can contain characters a file name cannot hold, such as slashes or colons in the middle of the channel name. All three should behave as the user expects.

In RootVisualOnMouseLeftButtonDown I compare the sender's type with the type of ActionsPanelSwitchSound. The sender is whatever the handler is attached to, probably the root visual, so the check almost never matches and every click closes SoundSliderPopUp, including clicks on the slider. I want to walk up from OriginalSource and keep the popup open when that walk reaches ActionsPanelSwitchSound. Popup content probably sits outside the normal visual tree, so VisualTreeHelper.GetParent returns null at its root. When that happens I fall back to FrameworkElement.Parent, which should lead to the Popup and then to the panel. Only when the walk ends at null do I close the popup.

In selectChannelWnd_Closed the early return compares Id with SelectedChannelId. The value that says which channel is displayed is Description.Id, and Description can be null. I compare against that and check for null first, so an empty container always lets the change go through.

For the default snapshot name, Trim with Path.GetInvalidPathChars only strips characters at the two ends. That set also does not cover characters such as ':', '*', '?' or '/', which a file name cannot hold. I split the name on those characters, join the pieces and then trim whitespace. The timestamp format stays as it is.

Tests should cover these cases:
- A click on the slider inside the popup keeps it open, and a click elsewhere closes it.
- Picking the channel that is already displayed does nothing, and picking any channel while Description is null raises ChangeChannelRequested.
- A name like "Gate: 1/2" produces a file name without ':' or '/'.